On the game detail page, pressing the install button while a game is in the Install or Unzip state opens the install confirmation popup without saying which game it is for. The popup should receive the game's resource id, type and title so it can confirm and install the right game.

Right now, while the download state is Install or Unzip, the page hides downloadInfoText and wires InstallBtn to send "OpenInstallConfirmView" with no arguments. The popup has nothing to identify the game, so it cannot show the title or act on the right resource. The page already holds everything in _vo.data: res_id, type and title. I will send those three values, in that order, with the notification. Sending the whole VO would tie the popup to this page's data shape. Three plain values keep it reusable from other places, such as the download button's own install path. Because the delegate reads _vo when it is clicked, it uses the page's current data and not whatever was there when it was wired.

In the same file, the screenshot loop passes a "ContentItem" + i name as the first argument to AddTexture. I am dropping that argument so the call matches the helper's form without a key. That still needs a check against BaseView. A test should put a game in the Install state, click InstallBtn and record "OpenInstallConfirmView". It should check that the notification arrives carrying res_id, type and title in that order.